In the hand quern's per-tick update, the local variable holding the elapsed time is named as if it held hours, but it actually holds seconds, and a comment has to warn readers about it. The name should say what the value really is, so the batch timing logic reads correctly. Behaviour must not change.

While PlayerAtWork is true, the update reads TimeController.Instance.DeltaTimeSpan and stores delta.TotalSeconds in a float called fDeltaHours. That value is compared against m_fTimePerOneBatch. Long skips run FloorToInt(delta / m_fTimePerOneBatch) batches, with a floor of one. Short ticks are subtracted from m_fTimeToNextBatch, and OnNextBatch fires once that drops to zero or below. The arithmetic is consistent because m_fTimePerOneBatch is in seconds, as the nearby example of 12 seconds at 5 per batch implies. Only the name is misleading, which is why the "despite the name" comment exists.

I could fix it by switching to TotalHours. That would change the units against m_fTimePerOneBatch and break the timing, so I am renaming the local to fDeltaSeconds instead and dropping the apology comment. The variable is local, so the three uses inside this block are the only places to update. Nothing outside the method or the file changes. Since batch counts and the accumulator math stay identical, the main thing to confirm is that the code still compiles. A test could pin down that a 12-second delta with 5 seconds per batch still runs two batches.